A VRPlayerCore instance cannot be used again once Release has run. After Release, calling SetOnErrorListener, SetPreparedListener or any other listener setter dereferences null, so every new playback needs a fresh instance. A prepared callback registered before playback starts is silently replaced by the internal auto-start, so the caller never hears that the player is prepared. The native player can also leak when Stop or preparation fails. I want release-and-reuse to work across rounds, the caller's prepared callback to fire after playback has started, and the native player to be destroyed on every failure path.

Right now Release saves nothing before it calls Stop. Its own comment says Stop may null hwCloudPlayer on failure. When that happens, the later null check on hwCloudPlayer skips the destroy call and the native player is never destroyed. Release then clears the DRM state and the listeners and never rebuilds them. The comment there admits that SetDrmType or any SetOn...Listener afterwards hits null, and that the listeners come back only from a new instance. The prepare path has the same leak. In the catch around setConfig, prepareForUrl and setVrDisplay, hwCloudPlayer is just set to null, and the comment notes this does not destroy the native player.

For the leaks, I'll take a local copy of hwCloudPlayer before anything can drop the field. In Release that is before Stop. In the prepare path it is before the try. Destroy then goes through the copy. RegisterListeners may already have dropped the field, so reading the field inside the catch would be too late. Release still calls UnRegisterListeners before destroy and still nulls the field afterwards. For reuse, Release ends by calling InitListener, which probably rebuilds the same listener objects the constructor builds. DRM state stays unset until the next InitDrmConfig, and I'll reword the comment to say that.

The prepared callback is a separate bug. RegisterListeners calls SetPreparedListener(PrepareCallback), which goes through the public setter and overwrites whatever the caller registered. I could change the order of registration, but the prepared listener holds only one callback, so one of the two would still be lost. Instead I'll keep the caller's callback in its own field, preparedCallback. The public SetPreparedListener then only stores it. RegisterListeners wires PrepareCallback straight into preparedListener, and PrepareCallback calls Start first and then invokes the stored callback if there is one. Calling Start first means the caller sees a playing player when notified.

On the caller side, GalvorioVRPlayer's main-thread queue is a plain Queue filled from the core's threads while Update dequeues. That is a race, so it becomes a ConcurrentQueue with TryDequeue. The prepared handler, which binds textures, is then queued onto the main thread instead of running on the core's thread. The AndroidJavaClass used for the permission lookup should also be disposed.

Tests should run a core through two full rounds. Each round sets the error and prepared listeners, a surface and a data source, calls ReadyToPlay, waits until the prepared count equals the round number and the core is playing, and then calls Release. The test should assert that no error fired. A separate test should enqueue main-thread work from two threads while frames run and check that no action is lost. A third case should release, toggle Show3Dto2D, reopen, and check the screen material offset.